Choosing the participant scan or participant overview action in the inverter configuration tool currently does nothing. The notification is accepted and then dropped. Users need these actions to open their windows as modal dialogs over the main window, just like the other tool windows do.

OpenParticipantScanWindow and OpenParticipantOverviewWindow have empty bodies, and their doc comments say the notification is accepted but does nothing. The neighbouring handlers already follow a fixed pattern. Each one gets a window from WindowFactory, sets Owner to RootWindow, sets WindowStartupLocation to CenterOwner, and calls ShowDialog only if IsWindowAlreadyClosed returns false. I'll fill both methods with that same sequence. The factory needs CreateParticipantScanWindow and CreateParticipantOverviewWindow to return views built on Connection and PasswordService. I'll follow the factory's existing Views pattern, where each view builds its own view model, rather than creating one here. The "does nothing" comments become false, so I'll remove them.

The IsWindowAlreadyClosed guard matters in one edge case. A window may close itself during construction, for example when there is no connection. In that case ShowDialog must not be called on it. A test should check that both notifications produce a dialog owned by RootWindow and centred on it, and that no dialog is shown when the window has already closed.